The delete routine in the binary search tree example has a local variable for the in-order successor that is misspelled as "Sucessor". The code works, but the typo makes it harder to search for and read, and it looks sloppy in what is meant to be a teaching example. Spell it correctly everywhere it is used, with no change in behavior.

In the delete method, the two-children case uses a local to walk from currentNode.Right down the left spine to find the smallest value in the right subtree. It tracks that node's parent, copies its Data into currentNode, and then sets currentNode to the successor so that the one-child/no-child code below unlinks it. The local is declared, initialized to a new TreeNode, reassigned inside the loop, and read when the data is copied, and all of these uses carry the misspelling. The fix is a pure rename to inOrderSuccessor at the declaration and at every use. The loop condition, the parent tracking and the data copy stay exactly as they are, and so do the surrounding comments, which already say "successor". The name is local, so nothing outside the method should depend on it. No other files change alongside this one.

There is no new behavior to test. Building the project confirms that no reference was missed. A test that deletes 77 from a tree built from 44,77,55,22,99,33,88 and checks that the in-order traversal becomes 22,33,44,55,88,99 would confirm the delete still works.